The command that edits a stored account no longer builds against the shared command-option and logging API. The rest of the command set now reads option state and logs through one consistent set of names, and this command still uses the older spellings. It needs to compile and behave exactly as before. An option the user leaves out must stay unspecified, so it never overwrites a stored field. Options that apply to only some connection types must still be ignored for the others. The command must still refuse to run when no account name is given.

Today EditAccountCommand reads every option through property-style access. It uses arAccountName.IsSpecified, arNewAccountName.IsSpecified and the others, plus arUseSsl.BoolValue. In InitializeCommand it calls SetDefaultsEnabled(false) on the default account option so that omitted options are not filled with defaults. When a secret key is given for an unsupported connection type, it logs through Log.ErrorFormat4. The shared API these calls target has been reshaped. Sibling commands now call IsSpecified() as a method, use AddOption and Aliases, and call Log.ErrorFormat. LicenseInfoCommand now switches off required/default handling with SetRequiredList(false). This file is left on the old names and stops compiling.

The fix is to move each call site onto the current names and not change any logic. IsSpecified becomes IsSpecified() everywhere it appears. That covers the account-name guard in the validation step and each field edit: display name, access key, secret key, service point, bucket, backup prefix and SSL. BoolValue becomes BoolValue(). Log.ErrorFormat4 becomes Log.ErrorFormat with the same arguments. For InitializeCommand, LicenseInfoCommand used SetRequired(false) for the same purpose and now uses SetRequiredList(false). I take that as the single replacement for switching the option set's defaults off, and I call it here rather than inventing another hook. The comment above the call says what it must guarantee: an omitted option stays unspecified. Before I settle on it, I need to confirm that SetRequiredList(false) really keeps that meaning and does not only relax required checks.

The branch structure has to stay exactly as it is. The access-key branch still returns early on an unknown type. The secret-key branch still only logs and carries on. Walrus is still tested before S3CommonConnection for the service point. The bucket is still skipped for FileSystemConnection. SSL is still applied only when IsSupportSSL holds. UpdateAccounts still runs before the save. None of these conditions should change. Callers elsewhere may still use the property form of IsSpecified or BoolValue on other options. The build will show those, and they need the same treatment, probably in commands not yet converted.

A test should edit an account while passing only a subset of options. It should check that untouched fields keep their stored values, which shows the default suppression still works after the rename. It should also check that /ssl is ignored on an account without SSL support, that /bucket is ignored on a file system account, and that a missing account name fails validation with strAccountNameIsNotSpecifed.